The error-message builders in the TalteRia wrappers are cluttered. Each `string.Format` call that turns an ifail code into readable text casts every argument to `(object)`, and the arguments run together with no spaces after the commas. This makes the long chains of ifail branches hard to read and review. I'd like these calls tidied across the wrapper files so the arguments are passed plainly and spaced consistently. Every message must read exactly as it does now, with the same text, placeholders and values, for every ifail branch.

In this file the ifail handling is a chain of `else if` branches, each keyed on `ifailString`, `index` and `ifail`. Each branch builds `str1` with `string.Format`, using a verbatim multi-line template and one or two values from `matchedElements[n].Value`. Every one of those values is wrapped in an explicit `(object)` cast, and the arguments follow the commas with no space. The cast does nothing useful. Overload resolution already binds a string argument to the `object` parameter of `string.Format`, so the cast only adds noise. That noise hurts most in the calls that pass three values, like the px/mw/nx branches in the sibling files.

I plan to drop the casts and put a single space after each comma, leaving every template character untouched. The templates are verbatim strings whose line breaks and leading spaces become part of the message. Reflowing or reindenting them would change the output, so only the trailing argument list gets edited. I am not consolidating the branches into a lookup table, even though the repeated "On entry … Constraint …" shape suggests one. That would be a behavioural refactor. The existing comments, such as the note that ng must equal l / 2 + 1, sit next to specific branches, and moving them would lose that context.

The same pattern appears in the other wrapper files: the stats[(k)-1] checks, the l, mw, px and pxy checks, and the kc prime-factor messages. They all get the same mechanical edit, and I still need to sweep the remaining files for any leftover `(object)` casts. A test should pin the exact formatted text for a few representative branches and compare it against the current strings byte for byte. Good choices are a one-argument case like ng >= 1, a two-argument case like ng = l / 2 + 1, and a multi-line three-argument case. That confirms that whitespace inside the verbatim literals and the placeholder order are unchanged.